Calling EAT_Converter.Init() never sets up the core connection: it hands Initialize the default, empty keys, so the check fails and the returned error is silently dropped. Init should use the keys configured on ParametricDataPocessing.KeyProvider, so callers get a working connection.

Right now Init passes KeysLocaleStorage.Keys straight to Initialize, but nothing fills that storage first. The keys stay empty, Initialize refuses them, and Init throws the exception away. The key provider is already a static on ParametricDataPocessing, so I will have Init fill KeysLocaleStorage from ParametricDataPocessing.KeyProvider just before it calls Initialize. I am keeping the discard of the exception, since changing Init's signature is a separate matter. I am also updating the doc comments on Init and IKeyProvider to say that Init now reads these keys. Separately, the unqualified Cache.LocaleInit call becomes ECPLib.Common.Cache.LocaleInit. It probably clashes with the EvlaVo.Cache namespace that the tests import, so the full qualification removes the ambiguity.

A test should cover both cases. First, an empty HCKeyProvider: after Init, CoreApi.UmkbApi stays null. Second, a provider with distinct values: after Init, UmkbApi is a UmkbApiWeb, and its GetSemantic, GetName, GetValue and SearchConceptList come from the matching provider entries. The tests share static state, so they have to run without parallelization.